The version history needs finishing. Restoring an older version, or undoing a Replace All with Ctrl+Z, reloads the note's text, but afterwards checklist circles, date chips, images and links stop responding until the user opens another note and comes back. The user also has to restore a version blind, with no way to compare its text against what the note says now. They want to see the chosen version beside the current text and then restore it or walk away. The history panel should also open and close smoothly, not jump. And cancelling the link prompt must leave the note untouched.

RestoreSnapshot loads the chosen version with SetRtf under _ignoreTextChange and _isRestoringSnapshot. It then moves the note's content, the baseline and the current id to that version, marks the note unsaved, refreshes the panel and shows a toast. Loading RTF rebuilds the document, so every interactive piece that SelectNote wires up after its own load is lost: checklist handlers and circles, date chip handlers, image handlers and note-link handlers. The Replace All undo handler writes undoSnapshot back the same way and loses the same things. That is why the note only works again after it is reselected.

I won't copy those five calls into each place. I'll put them in one helper, ReattachAfterReload(Note), that runs the passes SelectNote runs after a load. RestoreSnapshot calls it once both flags are cleared, and the Replace All undo calls it after it resets _ignoreTextChange. I'll also tidy that Replace All code now. It should take its snapshot after ClearFindHighlights, so the undo copy doesn't carry the highlights. It should set _ignoreTextChange while the ranges are replaced, since those edits aren't typing. And it should remember undoNote, so Ctrl+Z only rolls back the note that was actually replaced and passes through in any other note.

For the compare view I'll use a Popup centred on NoteContentBox with StaysOpen false, so a click outside dismisses it. It shows two read-only scrollable columns: the version's plain text and the current plain text, both from PlainText(...).Trim(). This is a side-by-side view, not a line diff. It is cheap and good enough to recognise a version. The header uses the index in the newest-first list, so index 0 reads "Newest version", and it shows the timestamp and a count like "2 of 7". Close does nothing. "Restore this version" closes the popup and goes through RestoreSnapshot, so the baseline, id and reattach logic stay in one path. The brushes come from the window's resources so the popup follows the palette. The pill background is copied into a new brush rather than shared.

The panel slide needs a width tween on a ColumnDefinition. WPF has no built-in animation for GridLength, so instead of writing a custom AnimationTimeline I'll drive it frame by frame from CompositionTarget.Rendering, with a CubicEase in ease-out mode. It starts from ActualWidth, because Width may be star or auto. Two quick toggles must not leave two handlers fighting over the same column. A dictionary keyed by column holds the running handler, and a new call removes it before starting. An instant request or a non-positive duration sets the width at once and still calls onCompleted, so callers can rely on that callback either way. The history state lives in fields here: _historyPanelOpen, _isRestoringSnapshot and _currentSnapshotId, where null means the newest version is current.

The prompt now comes from a dialog whose Result is null on Cancel, Escape or closing. So Format_InsertLink takes a nullable string, and its IsNullOrWhiteSpace guard already returns before the document changes. Other callers of PromptString probably need the same nullable handling; I still need to check them.

Tests should check the following. After restoring a version that contains checklists, date chips, images and note links, all of them respond without reselecting the note. Undoing a Replace All restores working handlers and no find highlights. Ctrl+Z in a different note leaves that note alone. Close or an outside click in the compare popup changes nothing, while Restore marks that card as Current. Toggling the panel quickly ends at the last requested width. And cancelling the link prompt inserts nothing.